Draw results can't be fetched from the published results page. New draws have to get into the table some other way. I want a menu command that downloads the results page at the configured address, adds only the draws not already stored, and saves them. It should then move the latest-draw box and the search forward to the newest draw. The status label should say how many draws were added, or that there were none new. On failure, such as the page being unreachable, the label should show the error and the table should stay exactly as it was. Also, when the table is empty at startup, say there are no results instead of running a search.

Right now the load handler fills the table and shows the exception message if that fails. It fills the latest-draw box from the maximum TIMES only when rows exist, but it calls Search() either way. With an empty table, Search has nothing to predict from, so its output is meaningless. I'll invert the check: when the count is 0, set ToolStripLabel5 to "抽選結果がありません" and return. Otherwise set the box and search as before. The download path repeats that max-TIMES line.

For the download, I'll add a handler for a 自動ダウンロード menu item that passes My.Settings.URL to a Friend method. Friend lets a test call it with a local address. The menu item and the URL setting probably need adding in the designer and settings files, so those still need a look. I'll fetch the page with WebClient using UTF8 and pull rows out with regular expressions rather than adding an HTML parser dependency. The rule is that a draw is a tr with exactly 11 td cells. A header row built from th cells yields zero cells and is skipped. Any markup inside a cell, such as a bold number, gets stripped and trimmed.

The cells hold text like "第1007回", "1,234口" and "900,000円". A small helper keeps only the digits and runs Val on them, so an empty result becomes 0, and I convert that to Short or Int as each column needs. The date is parsed with ParseExact in the yyyy/MM/dd format under the invariant culture. Rows whose TIMES is already found by FindByTIMES are skipped, which makes repeated downloads harmless. NUM1 to NUM4 come from the number string through the existing Digit function. SUM is their total and ODD is the count of odd digits, so the stored row is complete.

If nothing is added, I show "新しい抽選結果はありません" and skip the database write entirely. Otherwise I call Update on the adapter, refresh the latest-draw box and Search, and report the count as "件追加". Any exception is caught, whether from the network, a malformed date, or a number cell shorter than four digits (which makes d(3) throw). In that case I call RejectChanges so the half-added rows disappear, and the label shows the message. That keeps the in-memory table consistent with the database.

Tests should serve a page from a local listener. One test loads a table that already has draw 1006 and serves a page containing 1006 and 1007. It checks for "1件追加", that the box reads 1007, and that the grid's first row is 1007. It then refills a fresh table from the database and checks every field of the new row: the digits, the sum of 24, 4 odd digits, the date, and the comma-separated counts and amounts. Running the download a second time must report no new results and leave the count unchanged. A second test points at an address where nothing listens and asserts that the row count is untouched and the label changed to an error.